The three "create server key" click handlers for RSA, DSA and ECDSA in the SFTP server settings panel each declare a local string, assign the dialog's CertificateFile to it, and then copy it into the matching key path text box. The local is used only for that single hand-off, so it adds noise to three near-identical handlers. The clean-up should remove that redundancy while keeping behaviour exactly the same. The same path must still end up in the same text box, and the extension and file name handling that follows must be untouched.

Each of buttonCreateRSAKey_Click, buttonCreateDSAKey_Click and buttonCreateECDSAKey_Click declares DialogResult result, string s, strExt and strKeyFile, then shows a CreateServerKey dialog through Program.ShowDialog. On DialogResult.OK it puts dialog.CertificateFile into s and on the next line writes s into textBoxRSAKeyPathName, textBoxDSAKeyPathName or textBoxECDSAKeyPathName. Nothing else in these handlers reads s. The FileInfo that follows is built from the text box's Text, not from s, so the variable is a pure pass-through.

My plan is to assign dialog.CertificateFile straight to each text box and drop the s declaration in all three handlers. I considered going further: building FileInfo from dialog.CertificateFile directly, or pulling the three handlers into one shared helper since they differ only in the constructor flags and the target text box. I'm holding back on both. Reading the path back from the text box might matter if the control normalizes what it is given. A shared helper is a bigger refactor than this tidy-up calls for, and the comment in the RSA handler about the flags passed to CreateServerKey would need rethinking. Keeping the edit to removing one variable keeps it trivially reviewable.

The only edge case is dialog.CertificateFile being null or empty on OK. That case is unchanged, because the same value reaches Text as before and the FileInfo construction still reads it back. No other declarations or callers depend on s, since it is local to each method. Nothing else in the file needs to change. A check only needs to confirm that after an OK from each dialog the corresponding text box holds the CertificateFile value and the extension and name logic yields the same results as before.